A lifecycle state change does not become a version of its own, so the comment entered with it is not kept on a version and a rollback has nothing to return from. Each state change should produce a new file version, and jobs it queues should name that version.

Today this publish test updates the lifecycle definition and then the state on the file's MasterId, finds the single "Publish" job, and asserts its EntityId equals file.Id, the version the test first added. Once a state change creates a fresh version, the job the server queues should point at that new version, not the one the test started with. So the expectation here has to move.

I won't hard-code a guessed id or assume it is file.Id plus one. The test can ask for the latest version by master id through documents.GetLatestFileByMasterId(file.MasterId) and compare its Id to EntityId. That stays right however many versions the definition update and the state update each create. The test should pin down that the published entity is the newest version after the change, not the original. Other tests that compare ids right after a state change probably need the same check. The explorer client gets a new test that a state change with a comment stores that comment on the latest version and that a rollback returns the file to "Work in Progress".